When a user edits a client on the Clients tab and saves while the client portal cannot be reached, the edit is at risk of being lost: it is unclear whether the user is told or whether the edit stays open. What is wanted is that the user gets a "Client Edit" message and the edit stays open, so saving again once the portal is back stores the change.

Only a test is involved here. No production code changes with it, so the save path in FrmClientSetup must already behave this way or need its own look. The test has to pin down the behaviour around btnOk_Click_1 when the portal is unreachable. I create a client through ApiOperations.CreateSFPClientPortalName with a unique last name and pick its row in dgvClientList by matching the first cell to the portal name. Then I start editing with btnEditCLient_Click and set EmailTXT to a new address.

To make the portal unreachable, I point host.BaseApiUrl at a port nothing listens on, rather than stubbing the API. This keeps the real save code in play. I restore the URL in a finally block so a failure cannot spoil later tests. PaneSession.Answer catches the dialog titled "Client Edit", records that it appeared and presses OK. Without that, a modal box would hang the run. The test then asserts that the user was told, calls btnOk_Click_1 a second time without clicking Edit again, and checks through ApiOperations.GetClient that the saved email is "kay@example.org". That second save is the real point: it only works if the form kept the edit open and kept the typed text after the failure.